The DesignerExample command line can open an editor only for a single property (`edit <property>`). It cannot open a component's own type-level editor, such as the SvgImageBox customization form. That editor has to run on a component that is not on the design surface, because under Mono the box's designer cannot be created, so adding it to the surface fails. I want `edit` with no property name to open the component's own editor and print the result. The same path should be usable from the tests, so the example and the tests drive the editor the same way.

Right now Main always calls host.Add(type) first, which puts the component on the surface and gives it a site. The "edit" case always passes arg to host.Edit as a property name. With no property given, arg is null and that call makes no sense. For SvgImageBox the failure comes even earlier: host.Add needs a designer, and under Mono that designer needs the BehaviorService, which it cannot get. The test already works around this by creating the box directly and calling the UITypeEditor from TypeDescriptor.GetEditor itself, passing a null context.

My plan is to give the host a way to edit a whole component. It looks up the component's UITypeEditor, fails with a clear message if there is none, and calls EditValue with a real EditContext and the host as the provider. The test can then use this instead of its own lookup. In Main I decide whether to add the component to the surface only after reading what and arg. When what is "edit" and arg is null, I create the instance with Activator.CreateInstance and leave it off the surface. Every other command still goes through host.Add. I keep the off-surface path this narrow on purpose, because the other commands rely on the designer.

A component that is off the surface has no Site, so the final loop that prints serializable properties would throw on component.Site.Name. For that case it falls back to the type's name. The usage text also has to say that the property is optional for edit. A test should check that EditComponent returns the same box and that the customization form's PropertyGrid has the box selected.